Other parts of the transfer code name the same enum values under other names: V1/V2 and POS/POSHQ for system type, Kernel/WinSvr/InCenter for the POS connection, and AutoStart/NetAutoStart and Test for start type. Those names are not defined in these enums today, so that code does not compile. The enums should accept those names and keep the existing values.

Today the system type enum has UNKNOWN, BWERP and BWV10. The connection enum has DIRECT and POS. StartType has Unknown, Up, Down, DownAll and Auto. Callers elsewhere probably use names that are not among these. V1/POS refers to the front-end sys_t_system layout with var_id/var_value. V2/POSHQ refers to the head-office layout with sys_var_id/sys_var_value. Kernel, WinSvr and InCenter all mean going through the POS web service. AutoStart and NetAutoStart mean Auto. I don't want to rename every caller or split these into separate meanings when they are the same thing. So I'll add aliases that equal the existing members. A similar alias scheme is being added to the TransType enum.

Test is the one truly new member of StartType. I'll append it after Auto so the numeric values of the existing members stay the same. A caveat with aliases is that Enum.ToString and Enum.Parse round-trips may return any of the alias names for a value. Code that switches on these enums cannot list an alias and its original as separate cases, so those switches still need a look. A test should check that each alias equals its intended member and that Test has a value distinct from all the others.